When a second render window is created, or a window is set up before its GL context exists, the engine's basic GL state (hints, depth and stencil setup and so on) never reaches that window's own context. Its drawing can look wrong or differ between windows. Every window should start with the same initialised GL state in its own context. Two smaller problems should be fixed too. The frame time reports nonsense after a pause longer than one second, which breaks FPS and timing. Taking a screenshot leaks the bitmap it saves.

Most of the window setup overloads call Init() when g_Inited is false, and they do it before SetGLWindow, SetGLWindow2 or SetGLWindow3 has created the device and render contexts and made them current. So whatever GL state Init sets up, probably through InitGL, goes to no context at all, or to whichever context happened to be current before. After the first window, g_Inited is true, so a second window never gets any GL initialisation. The symptom is a window whose fixed-function state doesn't match what the engine expects.

The fix is ordering. In each overload that does the guarded Init call, I'll move it after the SetGLWindow variant returns, so the new context is current. When g_Inited is already true, I'll call InitGL(CreateStencilBuffer) directly so this window's context still gets the per-context setup. This keeps the one-time static work in Init and repeats only the GL state work per context. Calling Init every time would redo static work. Calling InitGL before the context exists has the same bug as now. CreateStencilBuffer is already assigned at the top of each overload, so passing it in is fine. The overload near the top, which sets g_RenderWindow and g_DeviceInputEventWindow, has no Init call in its visible part. There I'll call InitGL right after SetGLWindow. I still need to check that overload's earlier lines, to be sure it doesn't call Init before the context exists and end up initialising twice.

For the Form-creating overload, Init currently runs before the Form is even built. It has to move after SetGLWindow(g_RenderWindow, ...) too, ahead of the Activated and Deactivate hookups. For the handle-based overload, it goes after SetGLWindow2 and before ResizeGL(Width, Height), so the viewport setup runs on an initialised context.

CalcTime uses (now-g_Time).Milliseconds. That is only the milliseconds component of the TimeSpan, from 0 to 999, not the whole span. A 1100 ms gap reads as 100. A gap of exactly one second reads as 0, which hits the early return and never advances g_Time. Using (int)TotalMilliseconds gives the real elapsed time. g_FPS=1000/g_dTime then simply becomes 0 for gaps over a second, and the zero guard still protects the division.

The screenshot routine saves the Bitmap and never disposes it, so each call holds GDI memory until finalisation. Disposing it after Save is enough. GetFramebufferAsBitmap returns its bitmap to the caller, so that one stays as it is.

Tests should pin down both behaviours. For the GL state, a window's own context should report GL_PERSPECTIVE_CORRECTION_HINT as GL_NICEST, which I believe InitGL sets. The check should run in the shared draw assertion so it covers every way of creating a window, including the second window made after g_Inited is set. For timing, a test should call CalcTime, sleep about 1100 ms, call CalcTime again, and assert that dTime is in a range from 1100 to roughly 2000 rather than the wrapped remainder.